The pallet-label reprint screen is backed by a view model that copies the whole document reprint view model: the same services, warehouse and document lists, refresh logic, busy handling and reprint command. Only the printing step differs, since labels get printed rather than the document. Any fix to one copy has to be repeated in the other. The label reprint should reuse the document reprint behaviour and differ only in what gets printed.

ReprintDocumentViewModel already loads documents of the given DocumentType for the selected location, sorts them newest first, clears the selection, and offers a Reprint command that is enabled only when a document with an Id is selected. That command calls _documentPrintingService.PrintDocument with one copy. ReprintLabelsViewModel repeats all of this with its own fields and a SelectedWarehouse property, and differs mainly in how it prints. The clean way out is to make the base class the single owner of the flow and pull the print call into a protected virtual method that takes the document id. The default prints the document once, and the labels subclass overrides it to print the pallet labels. To make that possible I make _documentPrintingService, _printer and _reportFileId protected.

The subclass shrinks to a constructor that passes everything to the base, plus the override. It no longer needs to be partial because it declares no relay command of its own. The base tracks the selection in _selectedLocation, so the label view's bindings to SelectedWarehouse and Warehouses probably need a look against the base property names. Tests should check that the document reprint still calls PrintDocument with one copy and false, that the label reprint goes through its override rather than the base print, and that the command stays disabled when nothing is selected.